The Below helper in UpdateInstaller holds its two full paths in one-letter locals, a and b, and it is easy to misread which one is the root and which is the file. I want it easier to read, with exactly the same results for every input.

Right now Below runs Path.GetFullPath on both arguments and stores them in a and b. Then it checks whether a, the file, starts with b, the root, after trimming any trailing Path.DirectorySeparatorChar from b and adding exactly one back. The match ignores case. The logic is correct, but the names don't help. A reader has to look back to see that a is the file and b is the root, and with the argument order being (root, file) that is easy to get backwards. I will drop the locals and write it as a single expression: the file's full path StartsWith the root's full path plus the separator. Then it reads in the same order as the doc comment. I'm not renaming the locals instead, because the one-line body is short enough without them. Nothing in the logic changes, so no callers need a look.

A test should check that nothing moved. C:\app2 is not below C:\app. C:\app\x is below it. A root with a trailing separator behaves the same as one without. The root itself is not below itself, which the comment says is handled by a separate equality check. Case differences still match.